The RAZ "wrong type of knitting element" messages for widening, and the related RAZ messages for start, bind off, fade out, narrowing and marks, are all reported as generic errors today. That makes them indistinguishable from other errors for anything that groups or filters evidence messages by kind. These RAZ checks should be reported under their own RAZ message kind, so they can be recognised and handled as a group.

Both constructors of RAZ_WideningWrongTypeOfKnittingElementMessage pass EvidenceMessageKind.Error to the EvidenceMessage base. One takes a single Position<uint>, the other a sequence of pin tuples. Both pass ShapeToFormMessageKind.RAZ_WideningWrongTypeOfKnittingElement and false. The specific ShapeToFormMessageKind already identifies the message, but the coarse kind lumps it in with every other error. I switch the first argument to EvidenceMessageKind.RAZ in both constructors and leave the rest alone: the shape kind, the flag, the "Module" parameter and the KnittingElement property. The sibling RAZ messages (start, bind off, fade out, narrowing type and region, mark) need the same edit so the category stays consistent.

EvidenceMessageKind.RAZ has to exist, and I still need to check how the RAZ kind is ranked and displayed. Code that counts errors, blocks on errors, or switches over EvidenceMessageKind probably needs a look, because these messages no longer count as Error there. A null KnittingElement still throws at ToString, and that stays unchanged. Tests should check that each constructor overload produces a message whose kind is RAZ while its ShapeToFormMessageKind and parameters stay unchanged.